The JSON wrapper models in EvteTo.Bindings.vSphere.Model treat two objects as equal when their JSON differs only in letter case. A password, user name or thumbprint differing only by case counts as the same value, and equal objects can hash differently. Equality should be exact and case-sensitive.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. So two wrappers whose texts differ only in case are equal but can hash differently. That breaks the Equals/GetHashCode contract, so dictionaries and sets act unpredictably. It also merges values where case matters, such as credentials and thumbprints. I could make the hash case-insensitive to match Equals, but that keeps the wrong equality. Switching Equals to StringComparison.Ordinal fixes both problems and leaves GetHashCode as it is.

Whitespace and key-order sensitivity stay as they are. The null input check still returns false first, and a null stored string still makes GetHashCode throw. The same pattern repeats across many model classes, so each one needs the same change. Comments that describe the case-insensitive behaviour or the hash mismatch must be removed or reworded. A test should check that texts differing only in case are now unequal, that identical texts are equal with equal hashes, and that a null input returns false.